Saving and opening projects breaks outside Windows. Paths are joined with a backslash, so under Mono the project file and its resource files end up with names like "proj\Res\Timers.json" instead of inside a Res folder, and reopening fails. ET13 projects also lose their message tables: messages are never restored on open, saving messages reads the wrong column, and the statuses section is filled from the messages table. A project should save and reopen with the same content on any platform, for ET13, ET02 and ETXX controllers alike, including its messages and statuses.

Today the load routine builds every resource path as Path.GetDirectoryName(path) plus a backslash plus the relative name stored in the project JSON, for CalbedorTextPath, LogicTextPath, TimersPath, CountersPath, DosersPath, ModulesPath, LinesPath and MessagesPath. The save routine does the same: it creates path + "\\Res" and writes the .upj and files like "\\Res\\Timers.json". On Windows that works. Under Mono on Linux a backslash is an ordinary file name character, so Directory.CreateDirectory makes a folder literally named with a backslash in it. The writes land in files whose names contain backslashes, and the reads look for names that don't exist. Round-tripping a project through Файл → Сохранить and Файл → Открыть is exactly what the new UI tests do under Mono, so this has to work there.

I'll switch every separator to a forward slash. Windows accepts "/" as a separator too, so one form serves both platforms. Path.Combine is the more idiomatic choice the code could use, but the relative names come out of the project JSON and are appended as plain text. Keeping the concatenation and changing only the character keeps the edit mechanical across ET13, ET02 and ETXX, in both load and save. I still need to check what relative names the save routine writes into the .upj for keys like "TimersPath". If those are stored with backslashes, they would break on Mono even with this fix and need the same treatment. Older project files saved on Windows with backslash entries would also still fail to open under Mono, which is worth a look.

The messages handling in ET13 has separate bugs that the round trip exposes. On load, the loop calls Messages.NewRow()["Reg"] = ..., which creates a detached row, sets one cell and throws the row away. Nothing is ever added to the table, and the surrounding catch hides any error. I'll add the row with both the register and the message text through Messages.Rows.Add. That relies on the table's columns being Reg first and the text second, which I should confirm where Messages is defined.

On save, the messages loop reads r["Message"], but the saving code suggests the text column is named "Msg". Reading a missing column throws, and the outer catch(Exception) probably swallows it, so the Messages.json write fails quietly. The statuses block iterates Messages.Rows instead of Statuses.Rows, so the statuses section either duplicates the messages or fails the same way. I'll iterate Statuses and read its "Stat" column. The JSON key stays "Message" for both arrays, so the file format doesn't change. I should also check whether statuses are read back on load at all. The loop I'm fixing only reads message entries, so a full statuses round trip may need more work than this.

Edge cases: the optional ET13 reads for Lines, Timers, Modules and Messages sit inside empty catch blocks, so a wrong path shows up as silently empty tables rather than an exception. That is why a round-trip test is the only reliable check here. The Res directory creation also has to use the new separator, or every later write into Res fails.

A test should save a project to a fresh temp directory for each controller type, assert that the .upj and the Res files exist at real nested paths, reopen it through the open menu, and compare the timers, counters, modules and dosers. For ET13 it should also put a few message and status rows in before saving and assert the messages come back with both register and text, and that Messages.json lists statuses from the statuses table rather than copies of the messages.